The association wizard page doesn't compile. When it writes the edited link-service and association-property names back, it calls ConcatFieldParts through a namespace path that doesn't resolve. The page must build so the names are saved for Activate and later pages.

When the page hands back its values, it fills _assocItem.CompositeObjectDisplayName and _assocItem.AssocNewProperty. It does this by concatenating the parts of the LinkSvcName and AssocPropName K2Fields, through the fully qualified SourceCode.SmartObjects.Wizards.Associations.Common.ConcatFieldParts. That qualified name probably isn't declared by anything this project references. Elsewhere, an alias is being pointed at SourceCode.Workflow.Wizards.Associations.Common, which hints that the helper lives under the Workflow namespace instead.

An empty namespace declaration, as used elsewhere to satisfy stray using directives, won't help here. This is a member call and needs a real type with ConcatFieldParts. So I'll call it as Common.ConcatFieldParts and let the file's using directives resolve it. I still need to check what Common binds to in this file, so it isn't ambiguous or pointing at an unrelated Common class. The IsPropertyJustExtended assignment stays as it is. A test should confirm that multi-part fields concatenate into the expected stored strings for both names.